When a sync pack holds two or more lines of the same entity type, such as two new FGUnite rows saved together, the pack read back from local storage gives each line the wrong keys. Every line of that type gets all the keys of every line of that type, instead of only its own. The replicated entities are then misidentified on the receiving site. Each line must come back with exactly its own keys. Packs already stored in the older layout must still load correctly.

Today, when a pack is saved, each SyncLine row is inserted and then its keys go into EntityKey. The EntityType_Line column is filled with item.EntityType. On load, the keys for a line are selected by SyncPack_Id and EntityType_Line = @EntityType. The only link between a line and its keys is therefore the pair of pack number and type name. Two lines of the same type in one pack cannot be told apart. Each one pulls in the union of both key sets, and with one key per line the first entry it gets may well belong to the other line. The column name EntityType_Line already suggests it was meant to point at a line, not at a type.

My fix is to store the SyncLine row's own identity in that column. Right after commandLine.ExecuteNonQuery() I read connection.LastInsertRowId and bind it as @Ligne in each EntityKey insert. On load I add rowid to the SyncLine select and read it with GetInt64(3). I considered adding a new column or renumbering lines within the pack. Both would need a schema change, and the existing column can hold the rowid as text just as it holds the type name now. Packs saved before this change still carry the type name in the column. So the key query matches EntityType_Line IN (@EntityType, @Ligne), which reads old and new packs alike. A type name will probably never look like a number, so the two kinds of value should not collide. For old packs with repeated types the mix-up cannot be repaired, because that information was never stored. I'll note the dual meaning in a French comment, as the file's other comments are.

The test should save two FGUnite entities ("L" and "M") in one context and expect SaveChanges to return 2. It should then read the pack back and check two things. The sorted single key values of its SyncItems must be exactly "L" and "M". Every item's Action must be Added.